The chart baseline modes and naming options go by many different names across the chart and plot code for what seem to be the same few meanings. Callers pick inconsistent members. The spider chart should use the consolidated names for plotting raw measured values and for naming its axis titles, so that it behaves consistently with the other charts.

Today SpiderChart builds each SpiderChartSeries with ChartSeriesBaselineMode.ComplexOrValue. The other chart series spell the same "plain values" case as None, Normal, OnlyLine or Off. Deviation is likewise spelled Delta, BaselineDeviation or DeviationFromBaseline. The enum is being narrowed to Measure, Baseline and Deviation, so ComplexOrValue probably no longer exists and the spider series should use Measure. Any switch on BaselineMode, such as the GetValues-style switches in other series, then needs to handle Measure. Otherwise it falls into the NotSupportedException default.

The axis title code takes the series' name-specific part via GetNameSpecificPart with NamingOptions.Disambiguate. The combo boxes in the plot UI pass NamingOptions.None. All of these are moving to NamingOptions.All, so the spider title uses it too. The title text therefore probably changes and still needs a check. The Single lookup in m_chartSpiderValueAxisBySingleData stays as it is. A test should pin down that spider series are created with Measure. It should also check the axis title string that GetNameSpecificPart produces under the new option, with and without units.